When the shop opens, the kamara camera is switched off, but on closing the shop it never comes back on. After leaving the shop with kamara active, its Camera stays disabled. Resuming should re-enable the same camera that pausing turned off.

Right now pausado2 checks kamara.activeSelf and disables kamara's Camera component. reanudado2 is supposed to undo that, but it checks and re-enables camara instead, a different object. So when kamara is active, the pause turns its Camera off and the resume never turns it back on. The guitexture and side objects come back, but that view stays dark. The fix is to make reanudado2 act on kamara, with the same activeSelf guard. I could make resume touch both cameras instead, but pause never disables camara, so only kamara needs restoring. The comment in pausado2 that points out the mismatch with camara should now say that both methods act on kamara.

A test should activate hud.kamara and open the shop through the counter. It should then assert that kamara's Camera is disabled along with the HUD and PadIzquierdo. Then it should tap the close button and assert that the Camera is enabled again.